Build > Generate Base Class Documentation does not give correct pages for the BaseClasses library the designer ships. The types should be documented under their real namespaces, with their summaries, so that pages such as BaseClasses.Web.UI.WebControls.BasePageSettings.html exist in Help\BaseClassesDoc. The comment above the handler also describes Customize > Base Classes wrongly and needs to match.

The handler gets the BaseClasses folder from DesignerUtilities.GetBaseClassesPath. It calls generator.ExtractVBComments with "BaseClasses" as both the project name and the root namespace, then runs Generate into Help\BaseClassesDoc. The library is compiled with no root namespace, and its sources declare their namespaces in full. So adding "BaseClasses" as a root namespace probably prefixes every name again. The extracted comments would then be keyed under doubled names that don't match the types the generator finds, and the pages lose their summaries or come out under the wrong names. The fix is to pass an empty root namespace. I'd rather do that than strip the prefix elsewhere, because the empty value states the truth about how the library is built. I'll note that in a comment.

The doc comment is stale too. It says Customize > Base Classes looks in this folder first, but the Customize item is Base Classes Documentation and it opens the online pages. I'll reword it to say so and to name the install root's BaseClasses folder as the source. A test should click the menu item and check the BasePageSettings page exists and carries its summary text. It should also check that Index.html lists namespace descriptions and type links with their summaries. It must clean up the generated folder afterwards.